Constant folding in the Verilog binary-expression substitution gives wrong results for multi-bit constants. An AND with any non-zero constant drops the constant, so an expression like 2'b10 & x becomes just x. An OR drops any constant that is not exactly 1, so x | 2'b10 loses its constant, while a multi-bit constant equal to 1 wrongly replaces the whole OR. The timing analyzer then reasons about the wrong logic. Folding should only happen when it is truly correct for the constant's width. Everything else should stay as a rebuilt expression, and the method's documentation should describe the real behaviour.

Right now `Substitute` on the binary expression substitutes both operands and, for `BITWISE_AND` and `BITWISE_OR`, checks whether either side became a `CyVerilogExprConst`. For AND, any `IntValue != 0` returns the other side and zero returns the constant. For OR, any `IntValue != 1` returns the other side and exactly 1 returns the constant. The existing comment even admits that 2'b10 gets dropped. These rules only hold for single-bit values. With wider constants, AND with a partial mask and OR with a partial pattern both change bits, so neither side can stand in for the result.

The sound identities are: AND with 0 gives 0, AND with all ones gives the other side, OR with 0 gives the other side, and OR with all ones gives the constant. I'll keep the existing branch structure but make each arm test for one of those two exact values. Any other constant falls through to the final `new CyVerilogBinaryExpr(substExpr1, Operator, substExpr2)`, which already handles the operators that are never folded. I considered a fuller approach that evaluates the bitwise result when both sides are constant, or that partially folds. But the method only promises simplification, and leaving the expression intact is always correct, so I'm not adding more folding here.

"All ones" depends on the constant's width. I'll add a small private static helper, `IsAllOnes`, that builds a mask of `Width` low bits and checks `IntValue` against it. For widths of 32 or more, the shift would overflow, so the mask becomes `uint.MaxValue`. Masking also means stray bits above the width don't affect the test. The mask form also means a zero-width constant would count as all ones. That probably never comes up, but it is worth a check. The doc comment on `Substitute` and the inline OR comment need rewording to describe the new rules. Separately, the constant-construction path near the top of the file builds `new CyVerilogExprConst(...)` directly. I'll switch it to the existing `Create` factory so constants come through one place, though I still need to confirm what `Create` does beyond construction.

Tests should cover 2'b11 & x giving x, 2'b00 & x giving the zero constant, and 2'b10 & x staying a binary expression. For OR, they should cover x | 2'b00 giving x, x | 2'b11 giving the constant, and both x | 2'b10 and a two-bit constant of value 1 staying unfolded. A 32-bit all-ones constant should be recognised, and one-bit 1'b1 / 1'b0 cases should behave as before.